The token property that says which board cell a piece is attached to is misspelled as `Anexasdoem`, and its backing fields repeat the same typo. It reads as "attached in" in Portuguese and should be spelled `AnexadoEm`. Every caller, including gameplay code, power-ups and the tests, has to use the odd spelling. This makes the code harder to search and read. I want the correct spelling used everywhere, in comments too, with no change in behaviour.

The `Anexasdoem` setter on `Token` does real work. It stores the previous cell in `_lastanexasdoem` and clears the old cell's `Token` only when the target differs. It then claims the new cell, resets `OldColor`, sets `EmMovimento` to 5 and zeroes a positive `LastMovementTickCount`. `BoardTab` depends on this in three places. The portal tween's final callback assigns `PortalDestino`. The hint check passes the token's current cell to `CheckCombinandoComSeEstiverNessaPosicao`. The gold nugget case spawns `GoldNuggetFound` at the cell. The bug is only the name, so I am doing a plain rename and adding no alias or forwarding property. An alias would keep the bad spelling alive and give two names for a setter that has side effects.

Every reference has to move together or the build breaks. That covers `BoardTab`, `PowerUp3`, `LevelPowerUp`, the `Token` header and summary comments, and the level, editor and level-end tests. The portal comment that names the setter also changes, so the docs don't point at a name that no longer exists. One edge case needs a look. `_anexasdoem` and `_lastanexasdoem` are `[SerializeField]`, so renaming them could drop values saved in scenes or prefabs. They are probably always filled at runtime through the setter, but I should check. The existing tests read the property to find power-up positions, item coordinates and whether tokens moved. If they compile and pass unchanged apart from the name, that confirms the behaviour is intact.